When a serial port is configured as an inverter or a scale with a device brand other than 0 or 1, device setup fails: nothing is created for that port, but the setup still indexes the inverter or scale collection by the port's id. Ports with an unsupported brand should simply be skipped so the remaining devices still start. Also, after all devices are stopped and cleared, the port configuration should be picked up again rather than left stale.

In the setup loop, the `ComType == 2` branch adds a `V20` or `Vlt` to `mInverters` for brands 0 and 1, and the `ComType == 3` branch adds an `Xk2` or `Ind2` to `mScales`. For any other `DeviceBrand` neither dictionary gets an entry, yet the code falls straight through to `mInverters[com.Id].ComStyle = ...` or to hooking `mScales[com.Id].ErrorLog`. That indexer lookup on a missing key throws `KeyNotFoundException`, which probably aborts setup for every port after the bad one. The existing comments even note that the following lines rely on the same id as a key. I add an `else { continue; }` to each brand chain so an unsupported port moves on to the next configuration entry; this is simpler and clearer than guarding every later access with `ContainsKey`, and I update both comments to say such ports are skipped.

Separately, the method that calls `StopAllDevice()` and `clearDevice()` leaves the device dictionaries empty, but `mUpdateCom` is not set, so the port configuration probably is not rebuilt afterwards. Setting `mUpdateCom = true` there should make the next cycle reload it; I still need to check where the flag is read to confirm that. A test should configure a brand-2 inverter and scale port alongside valid ones and confirm setup completes, the invalid ids are absent, and the valid devices exist.